Every inventory item type has to supply its own sale price, upgrade price and equality check, even where these do not matter. Equipment should stop carrying its own versions and fall back on shared defaults, leaving the item classes smaller and simpler to maintain.

InvenItem currently declares priceOfSale, priceOfUpgrade and equalTo as abstract. That forces EquipItem to implement all three. Sale price comes from GameHelper.GetSellItemPrice in gold, and upgrade price from GameHelper.GetPriceOfUpgradeMaterial. Two items count as equal when the other is an EquipItem with the same key. I want the base class to hold the defaults instead: zero for both prices, and reference equality for equalTo. Then I can delete the three overrides from EquipItem. priceOfEnchant stays abstract and EquipItem keeps its level-based override. I considered keeping the abstract members and stubbing them per type, but that just copies the same boilerplate into every subclass.

This does change what equipment reports. Its sale and upgrade prices become 0, and two distinct EquipItem objects with the same key no longer compare equal. So I still need to check every caller of priceOfSale, priceOfUpgrade and equalTo for equipment. That includes the sell and upgrade screens and any inventory lookup by key. Each one should either not depend on these values or get them another way. The DataRuleTests sell-price test is still there, so it is worth checking whether it exercises equipment prices.